Gameplay tuning numbers are scattered as bare literals through the game root and the player classes: meter damage from traffic and obstacles, coin and passive healing, boost length and speed multiplier, the boost-enable threshold, scanner drain, the win delay and the per-mode player speeds. Some values, such as the 3-second boost and the 1.3 speed multiplier, are repeated in several places. Changing a balance value means hunting down every copy, and copies can silently drift apart. I want each of these tuning values defined once, in one place, with gameplay behaviour exactly as it is now.

In GameRoot the sweet-o-meter is driven entirely by literals. While boosting, it subtracts Time.deltaTime / 3f * 0.1f each frame, which is about 0.033 per second. Otherwise it adds 0.007 per second. A traffic hit costs 0.1, an obstacle costs 0.2, a coin gives 0.007, and OnScanned drains 0.03 per second. The boost button turns on at a meter of 0.53 or more, and its second flag uses < 0.53 so that it is the exact complement. Boost() passes 3f, the win timer is 1.75, and both the truck and runner modes set currentPlayerSpeed to 50f. Outside this class, StateGamePlayingBase hands the HUD a value 0.1 below the meter, PlayerTrucker and PlayerRunner both set a 1.3 modifier while boosting, and PlayerRunner steers with a bare -20.

The real problem is coupling that nobody can see. The boost-drain formula divides by 3 because Boost(3f) lasts 3 seconds. If someone changes one of those 3s and not the other, the total drain per boost changes without any warning. The same is true of the two 1.3 modifiers and of the two 0.53 comparisons. So I'll put named constants on GameSession, which already owns the meter and the result state: SWEET_SPOT, TRAFFIC_DAMAGE, OBSTACLE_DAMAGE, COIN_HEAL, HEAL_PER_SECOND, TURBO_DAMAGE, BOOST_DURATION, BOOST_COST, BOOST_SPEED_MODIFIER, SCANNER_DRAIN_PER_SECOND, WINNING_TIME, SPEED_TRUCKER and SPEED_RUNNER. Each call site will refer to these. The runner's steering limit is local to that class, so it becomes a MAX_STEER constant on the runner side rather than living on GameSession.

I could fold the two player speeds into one constant, since both are 50 today. I'd rather keep them separate. The code already branches per mode, and separate names let the modes be tuned apart later. I also want BOOST_COST and TURBO_DAMAGE to stay distinct names. The first is the preview offset shown on the HUD, and the second is what the meter actually loses over a boost. Today both are 0.1 in size, and keeping them in sync is now a visible choice rather than an accident.

Signs are the part most likely to go wrong. I'll define the damage constants as negative values, so ChangeSweetspot(GameSession.TRAFFIC_DAMAGE) reads the same as ChangeSweetspot(-0.1f). The boost drain Time.deltaTime / BOOST_DURATION * TURBO_DAMAGE then stays negative without a leading minus. The scanner is the exception: I'll store it as a positive per-second rate and negate it at the call site, because "drain per second" reads more naturally as a magnitude. BOOST_COST is subtracted in the state class, so it has to be positive. I'll also keep the existing comments that quote concrete numbers, such as 0.033 per second and 1.75 seconds, true by giving every constant exactly its current literal value. The extraMile equality check on coins is not touched.

Both boost-button flags must compare against the same SWEET_SPOT, one with >= and one with <, so that exactly one is ever true. Beyond GameRoot, the state class and both player classes need updating. Other places that still use 3f, 1.3f or 0.1f for the same purpose probably exist and need a search, for example pBoostDuration and the EndBoost reset back to 1, which stays a literal.

A test should pin the constants to their present values: traffic -0.1, obstacle -0.2, coin 0.007, heal 0.007, scanner 0.03, boost 3 seconds, modifier 1.3, sweet spot 0.53, win time 1.75, speeds 50. It should check that the total drain over one boost (BOOST_DURATION times the per-second rate) equals TURBO_DAMAGE. It should also check that a meter of exactly SWEET_SPOT enables the boost button, and one just below it does not.